The ledger and report integration tests read each API response's payload from a lowercase "data" property. Most of these endpoints now wrap their payload under "Data", so the tests fail with null-token errors and stop checking anything useful. Only the paged list responses from TransactionReportApi and ERS_C01ReportApi still use lowercase "data". Each test should read the property its endpoint actually returns, so the suite verifies balances, lookups and exports again. The same casing change needs applying across the other test classes.

Most lookup and filter calls in this class go through the `Data(string api)` helper, or index a response directly with "data". The helper issues a PUT to "api/" plus the name with the shared `filter` object and reads "data". Inline GET lookups do the same, then drill into "Extra", "FeeTypes" or "SubLoans". So do the PUT to LoanLedgerReportApi, which reads "Ledger", and the POST to TransactionReportClientApi. When a response puts its payload under "Data", Newtonsoft's indexer returns null for "data". The next index or `.Count()` then throws, and the test fails before it asserts anything it cares about.

The cause is the response envelope. The general API wrapper now serializes its payload property as "Data". The paged list endpoints do not change. The PUT to TransactionReportApi and to ERS_C01ReportApi probably follow the DataTables shape, which uses lowercase "data" next to fields like "recordsTotal". The other test classes show the same split. The POST list calls to OrderPendingListApi and OrderArchiveListApi keep reading "data", while their GET lookups move to "Data". So renaming every key in this file would be wrong. Each call has to follow whichever envelope its endpoint uses.

That shapes how I treat the helper. `Data` is used for TransactionReportApi, ERS_C01ReportApi and AvailabilityReportApi. Only the last one sits behind the new envelope, in the sense that the test expects `Data("AvailabilityReportApi").Single()` to give a row with "EligibleAR" and "NetAvailability". One option is a parameter for the key name, but that puts an unexplained string argument at every call site. Another is a second helper, but that adds a name for only three callers. I'd rather switch `Data` to "Data", which matches the majority and the sibling receivables class making the same change. The few DataTables calls I'll write inline as `Api.Put("api/…", filter)["data"]`, which shows at the call site that those endpoints return the lowercase shape.

The inline calls need care so the filter stays the same. Ledger1 reads the running balance after a PUT to TransactionReportApi, and Ledger2 reads it again after the reversal. Both must keep passing the shared `filter` and the lowercase key, so the 4700 and 5000 balance checks stay as they are. Ledger10's GrossAR check on ERS_C01ReportApi works the same way. Some responses have no wrapper at all and stay untouched. These include TransactionExportApi's "TotalCredit", ERS_T01ReportApi's "ResponseObject", the reversal "Status", and the bare array from the TermsChangeReportApi POST. Casing matters because JObject's string indexer is case-sensitive, so there is no lenient fallback to rely on.

Other places need the same casing change. These include the receivables tests with their own `Data` helper and the online user and audit trail lookups. They also include the order pending, history and archive lookups and the assignment detail call. In each one, GET lookup envelopes move to "Data" and the paged POST lists keep "data". I still need to go through the remaining test classes the same way. I should also confirm which controllers actually emit DataTables responses, rather than assuming from the test names.

The tests should pin down that each endpoint's payload sits under the key the test reads. That matters most in the mixed cases, such as Ledger1, where the GET lookups and the POST client list read "Data" and the PUT list reads "data" within one test. Running the whole ledger sequence in order matters too, because Ledger2 depends on the 4700 balance that Ledger1 sets up before reversing the collection.